The shared statistics models still declare a sales-effect enum for document types (positive, negative, none) that no longer seems to drive any sales evaluation. It misleads readers about how statistics are computed and should go, along with other stale shared enums.

In the Statistik enums region, StatistikUmsatzWirkung sits before MargenKlasse. Its documentation promises a sign factor per document type: credit notes, cancellations and returns count negative, while invoices, orders, delivery notes and quotes count positive. If nothing actually consults that enum, the comment describes a rule that does not exist, and anyone extending the statistics would trust it. I am deleting the whole enum rather than trimming its comment, because keeping an unused type with the int-as-sign trick only invites new code to depend on it. The same cleanup applies to EinkaufGeschaeftsvorfall, AnalyseStatus and BankAbstimmungStatus in the shared models.

Before deleting, I still need to search the solution for every reference: casts, switch arms, EF mappings, and JSON or database columns that might store these ints. Any persisted values would need a look, even though the enum type itself disappears. MargenKlasse and the rest of the region stay untouched. The check that matters is that the whole solution still builds and the existing statistics tests still pass, which pins down that no code still names the removed types.